The main-sync reply handler and the order check in this HttpWrapper part need fixing. The refresh timer is stopped and restarted under the name "RefreshTime", which may not match the timer coroutine the project defines, so after a main init the timer may never run again. The order check also sends puaOrderID instead of the order id the method is handling. After a main init the caches should be rebuilt and the timer restarted, and an order check should ask about the right order.

Today the reply to ProtocolIDs.MAIN_INIT is handled by one long anonymous delegate passed straight into requester.Request. It stops the timer with StopCoroutine("RefreshTime"), calls Clear(), rebuilds every cache from the reply, sets reStart to false and starts "RefreshTime" again before calling onFinished. The comment notes that a coroutine started by name can only be stopped by that same name. If the name matches no coroutine method on the behaviour, the stop does nothing and the start fails, so the timer is gone after every reload. I intend to use "CheckTimer" for both the stop and the start. I still need to confirm that an IEnumerator called CheckTimer exists on HttpWrapper. Both calls must use the same string, or a reload would leave two timers running.

While I'm here I'm moving the delegate body into a named private method that takes the reply and onFinished. The callback then only forwards to it. I'll keep the body inside its own brace block rather than re-indent it, so its locals stay scoped as before. onFinished is still null-checked before it is called.

For the order check, CheckOrderReq should get orderId, which is probably the method's own parameter, instead of puaOrderID. That needs a look at the signature. GetReceiptData is defined in another part of HttpWrapper. A test should show that after a main init exactly one CheckTimer is running, even after repeated inits, and that the order check request carries the id it was given.